The wall-technology item in the tech tree picks the wrong next level, or shows max level when it should not, because it looks up the next level in the separate wall-tech table. The next level should follow the tech entry's own upgrade chain, so the lock, max and upgrade display match the real progression.

Right now, the wall-tech display in TechnologyItemController finds the next level with DatabaseManager.TechnologyDatabase.GetWallTechById(wallTechConfig.upgradeTo). A null result counts as max level, and that drives LockTip, MaxTip and the siege-limit values after it. The lookup is in the wall-tech table, keyed by upgradeTo. When that id has no entry there, or points to a different row than the tech's real next step, the item wrongly shows max or shows data from the wrong level. The data object already carries nextTechConfig, which is the TechConfig's own next level. I'll use that directly, so the wall branch follows the same progression as the tech itself.

The variable's type changes from WallTechConfig to TechConfig. Every later use of nextWallTechConfig needs a check that the fields it reads exist on TechConfig, or that the wall-specific values are still read from wallTechConfig. The null-means-max rule stays, so the last level has to have a null nextTechConfig. A test should cover a mid-chain wall tech, which shows its next level and not max, and the top level, which shows MaxTip.